Several graph options on the graph data form have no effect. When I pick a colour for the top, left, right or bottom title, the colour shows on the link label but the chart title keeps a different colour. Ticking the box that should put a series in its own chart area does nothing. The per-series 3D setting is also never honoured when the graph is drawn. I want the chosen title colours to appear on the chart, and I want both per-series options to be remembered and applied on the next plot, so the form does what its controls offer.

Two separate faults sit in this form. setgraphtitles rebuilds the four titles and colours each one from its colour link label's ForeColor. A LinkLabel draws its text in LinkColor, not ForeColor, so the colour the user sees on the label is LinkColor. The colour-picking handlers probably write to LinkColor, but I still need to check them. Either way, ForeColor is not what the user is looking at. The fix is to read LinkColor for all four sides. I'll update the summary comment too, because it names the property the colours come from.

The second fault is checkextradata. It is meant to answer whether a series has a given extra setting switched on, with flag 1 meaning a new chart area. Right now it simply returns False. Whatever the check boxes record, anything that asks through this function is told no, so the setting never reaches the drawing code.

The storage already has a pattern. chkgraph3d records its state in arrseriesextra as the series name, then a tag, then the checkbox's Checked.ToString, giving entries like "Sales3dTrue". The new-chart-area checkbox has no CheckedChanged handler at all, so nothing gets stored for it. I'll add a handler that copies the 3D one. If ComboBox1series has a series selected, it looks for an existing entry containing the series name followed by "newchartarea". It overwrites that entry with the current state, or appends a new one if none exists. I'm reusing this format rather than adding a separate collection or a dictionary because DrawPlotGraph already walks arrseriesextra. One list and one format also make the lookup simple.

With both settings stored the same way, checkextradata can become a single exact membership test. It builds the series name, then "newchartarea" when the flag is 1 or "3d" otherwise, then "True", and checks whether arrseriesextra contains that exact string. Because it matches the whole element, an unticked box, stored as "...False", reads as off, as it should. A series that was never touched has no entry and also reads as off. Any flag other than 1 falls through to 3D, so callers must keep to 0 and 1. I'll widen the comment above the function to list both flags and show the stored format.

Edge cases: with no series selected, the handler stores nothing, the same as the 3D handler. Boolean.ToString gives "True" and "False" with that casing, which matches the literal the lookup builds. The handler body sits in a Try with an empty Catch, matching its neighbours, so a failure there is swallowed rather than shown. Nothing is redrawn when the box is ticked. The new setting only shows on the next plot, as the existing comment on the nearby handler describes for that setting.

Tests should cover three things. After setgraphtitles, each title's ForeColor should equal its label's LinkColor. Ticking chknewchartarea for a selected series should make checkextradata return True for that series with flag 1. Unticking it should make it return False, and an untouched series should return False. A series with 3D ticked should give True for flag 0 and False for flag 1. An end-to-end test could also plot with the box ticked and check that the series ends up in a chart area of its own, since the new handler's comment says DrawPlotGraph does this. I'll confirm that in DrawPlotGraph before relying on it.